In the function editor control, a selection that includes a parenthesis can still be overwritten by typing, pasting or other edits. Only Delete and Backspace are blocked today. Any edit that would remove or replace a parenthesis should be refused, so the function text stays well-formed.

Moving the selection with the arrow keys and copying with Ctrl+C should still work. Parsing also fails when the opening parenthesis is missing, and it should not.

Right now the key handler sets e.Handled only when the selection contains '(' or ')' and the key is Delete or Back. Typing a character, pasting with Ctrl+V or cutting with Ctrl+X over such a selection goes through and removes the parenthesis. Naming every destructive key would never be complete, so I will turn the rule around. When the selection holds a parenthesis, I block every key except the four arrows and Ctrl+C, checking that Keyboard.Modifiers equals exactly Control. Navigation and copy keep working. Shift+arrow is still allowed because only the Key value is compared. Other harmless keys such as Home or Shift alone get blocked too, which I accept for now.

Separately, the parser calls paraF1.IndexOf('(', FUNCTION.Length) and passes the result straight to IndexOf(')', start). When no '(' is found, start is -1 and that second call throws. I will return an empty string when start < 0. Tests should check that typing or pasting over a selected parenthesis is blocked, that arrows and Ctrl+C still work, and that a string without '(' returns "".